Several integration test scripts start with long lists of using directives. Many of these bring in namespaces the tests never reference, such as trackers, guest authentication, discard, lobby, location, match and testing models. The noise hides the real dependencies and couples the tests to unrelated modules. Each test should import only what it actually uses.

Right now this test script imports a dozen or so namespaces beyond what its body needs. Among them are the qrl tracker and its network namespace, guest authentication, the controller and inbox buycoins namespaces, discard, game networking, lobby, location, match, network testing models and stacked icon notification. The remaining references appear to come from System.Collections for coroutines, IntegrationTest, the ginrummy game and network namespaces, and UnityEngine with its Object alias. So I keep those and drop the rest. I'm not rewriting any test logic, only the import block.

A sibling test has an identical header, and another script carries a smaller set of the same stray imports plus UnityEngine.UI, so I trim those together. The risk is an extension method or type that resolves only through one of the dropped namespaces. A clean compile of the test assembly is the check here, and the existing integration tests should keep passing without changes.